The button-building code in InGameManager.AddButtons names its five per-player buttons temp, temp1 through temp4. Nothing tells you which one is the vote, kill, watch, heal or take-down button without tracing each Instantiate call. The night-kill tally also keeps a list called tyPlayers, which reads like a typo for tied players. The parallel code in PlayerController uses descriptive names but misspells one of them as currenTakeOut. I want both classes to use clear, matching names for these locals so the two builders read alike, with no change to game behaviour.

AddButtons loops over players. For each player it finds the Manager object, instantiates playerUIButton five times under voteBody, killBody, watchBody, healBody and takeDownBody, and sets each button's "Display Name" text. It wires each button's onClick to the matching Cmd method on the manager, spawns all five with NetworkServer.Spawn, and passes their NetworkIdentity components to RpcAddButtons. The locals that hold these buttons are temp, temp1, temp2, temp3 and temp4. The mapping to body is positional. The listeners are also wired in a different order from the declarations: heal and take are wired before watch. Together these make it easy to pair the wrong button with the wrong command when reading or editing. Later, in the kill-resolution coroutine, the list of players sharing the top killVotes count is called tyPlayers, which reads as a misspelling.

PlayerController already builds the same kind of buttons with currentVote, currentKill, currentWatch, currentHeal and currenTakeOut. The last one is missing a letter. The simplest improvement is to adopt those names in InGameManager and fix the misspelling in PlayerController, so both builders use one vocabulary. I considered naming the take-down button after takeDownBody, since that is the panel it lives under. But the command is CmdOnTake and the other file's comment talks about "a takeout", so currentTakeOut matches the existing code better. For the tally list, tiedPlayers says what it holds.

This is purely a rename. Each old identifier has to be replaced at every use: the declaration, the SetParent call, the text assignment, the listener, the Spawn call, and the argument list of RpcAddButtons. A missed reference would fail to compile, not misbehave silently, so the compiler is a good check. I need to keep the argument order to RpcAddButtons exactly as it is: vote, kill, watch, heal, take-out. The receiving side probably depends on that order.

In the tally, the rename covers the Clear call, the Add calls, the Contains check, the Count comparison against mafia.Count-1, and the Random.Range indexing. I am not touching the conditions themselves. The comparison operators and the threshold stay exactly as they are, because a naming cleanup should not change how the night kill is resolved. If that logic needs rethinking, it deserves its own separate look. The closures still capture the per-iteration player local, not the loop index, so listener behaviour is unchanged.

Beyond the two files, I should search the project for any other reference to these names. They are locals, so nothing outside their methods can depend on them. A quick search for "currenTakeOut" and "tyPlayers" will confirm no stray copies remain, for example in commented-out code.

There is no new behaviour to test, so the checks are about preservation. The project must compile. In a hosted game, each player row should still get five buttons under the correct panels, labelled with the right DisplayName. Clicking each should still invoke its matching command: vote, kill, watch, heal and take. Resolving a night with one clear leader should still kill that player, and a tied vote should still pick randomly among the tied set under the same condition as before. If automated tests exist for the tally, they should pass unmodified.